The shared enums for DUT profile and test result have been renamed to one uppercase naming style, and several old members, with their overlapping aliases for pass, fail and not-applicable, no longer exist. This EPP load-switching test case still refers to the old names, so it no longer builds against the updated model. Every reference should point at the new member with the same meaning: EPP detection, the "OK" outcome of each subtest, and the not-applicable outcome for Base Power Profile units. Each recorded result must stay the same so reports don't change.

This test case gates all its work on `QIHelper._dutProfile` being the extended power profile. If it isn't, it records a not-applicable result on `testObj.TestResultObject` with the text "Test Case is not applicable to Base Power Profile BSUT." and returns. The two measurement routines build subtests. Each subtest is marked with `TestResult.eOk` when its step succeeds: the Qi phase is found, a load message is located, the measured voltage falls within bounds, or the load switch gap `vDiffStart` is at most 1e-3.

The problem is only in the names. The enums in the shared model have been renamed. `DutProfile.ExtendedPowerProfile` is now `EXTENDED_POWER_PROFILE`. `TestResult` has collapsed its prefixed and unprefixed aliases (`eOk`, `Pass`, `Passed`, `eNotApplicable`, and so on) into single uppercase members. This file still uses the old spellings, so it fails to compile. Nothing in its logic needs to change.

I'll map each old name to its direct counterpart. `eOk` becomes `TestResult.PASS` everywhere it appears in both routines, for Subtest1, Subtest3 through Subtest6 and Subtest7. `eNotApplicable` becomes `TestResult.NA`. The profile check uses `DutProfile.EXTENDED_POWER_PROFILE`. I could fold the non-EPP branch into PASS or FAIL the way some sibling test cases appear to record their not-applicable cases. I won't. This file reports a distinct not-applicable outcome, and the model still provides one. Changing which bucket the result lands in would be a behaviour change hidden inside a rename, and reports would shift for Base Power Profile units.

The edge cases to watch are the ones where meaning could drift. "OK" has to land on PASS, not on some other success-like member, if more than one survived the consolidation. I still need to confirm what `NA` means in the new `TestResult`. The failure branches, which set descriptions such as "Switching the loads took more than 1ms", are not the lines I'm touching here. I'll still check that whatever failure member they use exists under the new naming. Other identifiers in this file, like `RTParamUserOrientedType.eFpingRectTime`, `eVrectTime` and `EloadMode.eSet`, keep their prefixed names in these lines. I'll check whether those enums were renamed too. If they were, they belong in the same pass; if not, I'll leave them alone.

The rename touches every consumer of these enums, and the other test cases are being updated to `FAIL`, `PASS`, `NOT_TESTED`, `SKIPPED`, `DebugModeType.ERROR`, `MsgType.FODStatus` and `CoilType.REF_COIL` alongside this one. I'll search the whole solution for each old member name so no straggler is left behind. Any report or serialization code that writes `TestResult` values as text probably needs a look too. If it uses the enum member names, the stored strings will change even though the logic doesn't.

A test should pin down the outcomes rather than the spellings. With a non-EPP DUT profile, `ExecuteTestcase` should return false and record NA with the exact not-applicable description. With an EPP profile and a captured Qi phase, the phase subtest should record PASS. A load switch gap of exactly 1e-3 should still pass Subtest7, since the comparison is inclusive, and a larger gap should not. Finally, a project build should show no references to the removed enum members.